Cancelling a pickup record can send the wrong record to the server. The request takes the account and sequence number from whichever row was last clicked to show its products, not from the row the user ticked. The cancellation should always apply to the ticked record.

Today the T8100011 request fills account_no and seq_no from fields that hold the row last clicked in the record grid. The comment says outright that ml, the list of checked rows, only decides whether the cancellation may go ahead. So a user can tick one record, click another to look at its products, and cancel the clicked one instead of the ticked one. The stored fields follow clicks, while the user's intent follows the tick.

I'll read the values from the ticked row itself. I take ml[0] as an index into dgvgProductSerialNo.Rows and read its "account_no" and "seq_no" cells. Since MultiSelect is off, ml should hold exactly one entry. The checks before this still need a look to confirm that ml is never empty when this runs. A test should tick one row, click a different one, cancel, and confirm the request carries the ticked row's numbers.